The static-variable grid and editors refer to the variable type enum under several inconsistent names (Numeric, NumericType, MultiSeg, MultiSegment, Multi). These need to match the names the enum actually defines, single numeric and multi numeric, so the controls compile and numeric and multi-segment variables get the right layouts and editors.

In this control, the record-loading handler picks a field layout by comparing statVar.TypeOf to StaticVarTypeEnum.Numeric and StaticVarTypeEnum.MultiSegment. The editor-style switch on selView.TypeOf has a Numeric case. Other files refer to the same types as NumericType, MultiSeg and Multi, so the naming has drifted, and the enum now defines SingleNumeric and MultiNumeric. I will rename the member references to match. I will not add aliases to the enum, because that would keep the inconsistency going. Date is already correct here and stays as it is.

The mapping must not change. Single numeric and date both still go to the "Segments" layout, multi numeric still goes to "MultiSegment", and the numeric editor style still applies only to single numeric. The other controls, the factory and the view models need the same renames. One spot compares the enum by ordering, checking whether a type falls between SingleNumeric and Date, so I need to check the member order. A test should confirm that each type gets the expected layout and editor.